When several uploads of user info overlap, a slow earlier callback can overwrite the local version with the wrong value or clear the in-flight marker belonging to a newer upload. Separately, looking up island data by id can miss entries that were never read from storage. Both should behave correctly.

Today the upload path stores _version into the field _uploadingVersion. The completion callback, queued to the main thread, then reads that same field back. If a second upload starts before the first callback runs, the field already holds the newer version. On success the older callback records the newer version as _localVersion even though that upload has not finished. Either way it resets _uploadingVersion to 0 while the newer upload is still pending. I'll capture the version in a local that the closure holds. On success I only raise _localVersion, never lower it, so an out-of-order completion cannot move it backward. I clear _uploadingVersion only if it still equals the captured value. I keep it a field rather than dropping it because other code probably reads it to tell whether an upload is in flight.

In DownloadIslandHelper, getIslandData checks UserAllInfos without making sure the cache is loaded. I'll call read() first. Whether read() is cheap or idempotent needs a look. A test should complete two overlapping uploads in reverse order and check that _localVersion ends at the larger value and _uploadingVersion ends at 0.